CameraScript carries a couple of small untidy spots: a stray "#1" tag on the comment above the mouse-input fields that means nothing to readers, and a single-letter throwaway variable in Update's scroll-zoom code. Tidy both for readability without changing any camera behaviour.

In Update, the scroll-wheel zoom reads Input.GetAxis("Mouse ScrollWheel") into a local float named i. It then translates the transform along its local z axis by i times zoomSpeed in Space.Self. The name i says nothing about its meaning and suggests a loop counter. It is used exactly once, on the next line, so I'll inline the axis read straight into the Translate call instead of keeping a named temporary. Renaming it to something like scrollDelta would also work, but with a single use the inline form reads just as clearly and drops a line. The comment above m1Held, m2Held and m3Held ends in "#1", which points to no numbering elsewhere that I know of, so I'll remove it.

Behaviour has to stay the same. The same axis is read once per frame and scaled by zoomSpeed, and the translation keeps zero x and y and Space.Self. Nothing else depends on i, since it is local to Update. A manual check that the scroll zoom moves the camera as before is enough.